The point-of-sale reconciliation pages (/PosConcil, /PosConcil/new and /PosConcil/{Id}) currently open for anyone, even without signing in. The other accounting pages require a signed-in user. These pages should require sign-in too, so reconciliation records aren't reachable anonymously.

The single-record page carries Layout and the two Route attributes, /PosConcil/new and /PosConcil/{Id:int}, but nothing that asks for an authenticated user. Its sibling list page, PosConcils, even says in its summary that it carries no Authorize attribute, unlike the other pages here. Both routes also sit outside the /Acc prefix, so any prefix-based protection that the other pages probably rely on doesn't reach them. I'll put the attribute on each component itself rather than move the routes under /Acc. Moving them would change URLs that existing links or bookmarks may use.

I'll add [Authorize] and the Microsoft.AspNetCore.Authorization using to both components. I'll also fix the PosConcils comment so it stops claiming there is no Authorize attribute, and keep only the note about the /Acc prefix. Whether the router runs through AuthorizeRouteView, so the attribute is actually enforced, still needs a look. A test should confirm that an anonymous request to /PosConcil/new and to /PosConcil/{Id} is redirected or refused, and that a signed-in user still reaches both.